The connector and line shape renderers read the shape through calls named method_42, method_40, method_38 and method_25. These names say nothing about what comes back, so anyone reading the flip logic or the text drawing has to go and look up each one. That makes the offset-swapping code around horizontal and vertical flips hard to check and easy to break. The shape accessors should have names that say what they return: the image bounds, whether the shape is flipped on each axis, and the text orientation. All renderers should use those names, and rendering output must not change.

In this renderer, the transform switch calls method_42 in cases 2, 3 and 4 to get the bounds rectangle. It builds a vertical flip, a 180-degree turn and a horizontal flip from that rectangle's Width and Height. Two blocks later, the line end coordinates are mirrored against width and height. The gates for that mirroring are method_40 for the X axis and method_38 for the Y axis. The horizontal branch also sets offsetLeft to offsetRight. The text call passes method_25 as the orientation argument to ShapeRenderer3.DrawShapeText. The code works, but each name needs a lookup before a reader can see that, for example, method_40 is the horizontal-flip check that drives the overhang swap.

From how the results are used, method_42 returns the image bounds as a RectangleF. method_40 and method_38 answer whether the shape is flipped horizontally or vertically, and method_25 gives the text orientation. I plan to name them GetImageBounds, IsFlippedHorizontally, IsFlippedVertically and GetTextOrientation. I'll keep them as methods and not properties, so every call site changes only in name and the shape class keeps its current form. I'll rename them on the shape type rather than add wrappers next to the old methods, so the unclear names don't stay in use. Each name has to go on the matching call. If I mix up method_40 and method_38, the X and Y mirroring trade places, and that breaks quietly.

The rename touches every caller. The sibling renderers have the same switch and flip blocks with startX, bendX or point1X to point4X, and all of them need the same edit. So does the main ShapeRenderer, which checks these flags for NotPrimitive, Rectangle and DownRibbon. One comment there still mentions method_38 by name and should probably be reworded to say vertical flip. I'll search the whole project for any remaining uses of the four old names.

This is a pure rename, so behaviour must stay the same. A test should render a line shape with no flip, a horizontal flip, a vertical flip, and rotation cases 2 to 4. It should compare the resulting transforms, line endpoints and offsets against values captured before the rename. It should also confirm that the text is drawn with the same orientation.